The profile module (041) now drives ATOS groups, whose WR members each connect on their own. The shared driver layer has no connection mode for that case. The profile code also has to pass an intermediate-result setting on every measurement start, even though it always wants intermediate results shown.

Today the connection-type enum offers Serial = 1, Usb = 2 and All = 3. Nothing in it describes an ATOS group, whose adapters each hold their own connection instead of sharing one. I am adding a separate value, AtosConnection = 4, and not reusing All. That keeps its meaning distinct, and existing code that checks for 3 stays correct. Code that switches over this enum probably needs a look so the new value is handled rather than falling through to a default.

The device interface offers only StartMeasure<T>(mode, showIntermediateResults). The profile module always wants IntermediateResultDisplay.Show. I am adding a one-argument overload to the interface and implementing it once, non-virtually, in the abstract base as a forward with Show. That way concrete drivers need no changes. Any class that implements the interface without deriving from the base still has to get the overload. A test should pin down that calling StartMeasure(mode) on a base-derived driver reaches the two-argument form with the same mode and Show.